The comments around the boss incident handling in the quest serializer refer to an "Ungenerated" state. The code actually checks `IncidentGen.None`. Readers may look for a state that the comparison does not use. The comments should name the state the code really tests, so the two conditions are described accurately.

The boss incident block does two different tests on `quest.bossIncidentGen`. `IsGenerate` is true only when the state equals `IncidentGen.Generated`. The loop that fills the enemy ID and count slots runs whenever the state is not `IncidentGen.None`. The two comments next to these tests describe the second condition as "except Ungenerated" and "something other than Ungenerated". The comparison names `None`, so the comments should say `None` too. Otherwise a maintainer may search for an Ungenerated member or misread which state leaves the slots at zero. I am only correcting the wording. The gap the comment warns about is still real: a third state would fill the enemy slots but leave `IsGenerate` false, so no boss row is inserted. I keep that warning as it is.

Nothing behaves differently, so no test is strictly needed. An existing or new test could still pin the documented behaviour. With `None`, all five slots stay at zero and `IsGenerate` is false. With `Generated`, the slots are filled and `IsGenerate` is true. The enemy ID doc comment in the enemy serializer is being corrected alongside this to 9123456 giving 3456, and that is a separate fix.